The Valdalin.Utilities float extension class declares a native method-info field for IsWithin, but nothing exposes it and the field is never set. Managed code cannot call IsWithin(value, min, max) on a float, even though the game's native assembly provides it. I want IsWithin usable from C# as an ordinary extension method that runs the native implementation and surfaces native exceptions, matching how the other extension wrappers in the project behave.

Right now FloatExtensionMethods holds, for IsWithin, a private static readonly IntPtr, NativeMethodInfoPtr_IsWithin_Public_Static_Boolean_Single_Single_Single_0. No static constructor assigns it and no method uses it, so the binding does nothing. I need two things. One is a static constructor that resolves the class by assembly, namespace and name, then looks up the method by its name, its System.Boolean return type and three System.Single parameters. The other is a public static unsafe extension method on float. It puts the addresses of its three float arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke with a zero instance pointer because the method is static, passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and unboxes the boxed result as bool.

The class is static, so I can't use it as the type argument of Il2CppClassPointerStore the way instance wrappers do. The class pointer therefore stays in a local inside the static constructor, which is the same approach the MathExtensions wrappers take. That means adding Il2CppInterop.Common.Attributes for CallerCount. I'm doing the name-and-signature lookup rather than a metadata token, since I don't have a token here. A test should check that the result agrees with the native logic for values inside, outside, and exactly at min and max. I don't assume whether the bounds are inclusive. It should also check that a native exception comes through as a managed one.